The camera script still pulls in the Boo and UnityScript runtime libraries just to loop over the cubes and the game pieces when the camera flight ends. This keeps the project tied to an old scripting runtime that is going away. The loops are also hard to read, and the timing fields have meaningless names like time1 and time2. The script should behave exactly as it does now, with no dependency on those libraries, written as plain idiomatic C#. The two time thresholds should have names that say what they control.

Right now, RandomCamera moves along an iTween path and looks at its target until Time.time reaches time2. After that, if godown is false, it walks over cubes and then games. For each element it makes the Rigidbody non-kinematic, wakes it, and gives it a random angular velocity from UnityEngine.Random.onUnitSphere. Then it sets godown to true. The walking is done through UnityRuntimeServices.GetEnumerator. Each element is coerced to Transform with RuntimeServices.Coerce, and UnityRuntimeServices.Update is called after every property write. Those are the only reasons the file imports Boo.Lang.Runtime and UnityScript.Lang. The Update calls do nothing useful here, because the loop only writes to the Rigidbody components and never changes the collection's elements.

I'll replace both loops with foreach (Transform x in collection). That casts each element to Transform, which gives the same result as the coerce-then-cast path for anything that already is a Transform. If an element isn't a Transform, the explicit cast throws. The old path would first try a runtime coercion, but these collections are meant to hold Transforms, so I don't expect a difference. Their declared types still need a check to confirm that. Once the loops are rewritten, both using directives can go.

I could keep an index-based loop or cache the Rigidbody in a local. I'd rather keep the same three calls per element in the same order, so the physics start-up behaves exactly as before. The loop bodies then read as isKinematic, WakeUp, and angularVelocity on each cube or game.

Two other things get cleaned up. The conditions !(Time.time >= time2) and !(Time.time >= time1) become Time.time < flightTime and Time.time < wanderTime. These are equivalent for ordinary floats, and Time.time is never NaN, so nothing changes. The fields are renamed to match what they gate: time1 controls how long RandomPoint picks wander targets, and time2 controls how long the camera flies the path. Both fields are private, but the rename still covers every use in the file. The CameraControl script has the same negated-comparison form for its orthographic size clamp, so I'll straighten that one too, and the rest of the project probably needs a pass for leftover UnityScript runtime usages.

There is no existing behaviour to pin down with new logic, so a test should confirm equivalence. Before flightTime, the camera stays on the path and the Rigidbodies remain untouched. Past flightTime, every cube and game gets its Rigidbody made non-kinematic and receives a non-zero angular velocity exactly once, because godown blocks a second pass. RandomPoint should still use the narrow range only before wanderTime. The project should also compile with no reference to the Boo or UnityScript assemblies.